The drawing code for polygon zones is hard to follow because its local variables have cryptic names such as P0, P1, centerPoint0, centerPoint1, p00, pp0, pp1, a1, an1, q0 and q1. To understand node placement, shape texture positioning, the halo pulse or the edge handle angle, a reader has to trace every assignment to work out what each name holds. I want these locals renamed so each name says what it holds, with rendering, hit boxes and animation left exactly as they are. This makes the code easier to review and maintain safely.

The main Draw routine loops over `_nodes`. For each node it takes the node and the one after it, or null for the last node. It projects the node's `CenterPoint` to screen space with `ContainerDxArea.Space2Point`, then sets `Transform2d`, `CenterPoint2d` and a 16 by 16 `Bounds2d` around that point. When there is a next node, it adds a line between the two screen points to `_shapeGp`. Right now the node is called `centerPoint0` and the next node `centerPoint1`, and their projected points are `P0` and `P1`. That naming mixes a node object with a point and gives no hint that "1" means "the following node". I'll call them `node` and `nextNode`, and call the points `nodePoint` and `nextPoint`.

`P0` is declared once at the top of the method and used again later for the virtual nodes, where it takes `virtualNode.CenterPoint2d` before the transform and bounds are rebuilt. Because both uses share one variable, the new name has to suit both. `nodePoint` does, so I keep a single declaration rather than adding a second local. That keeps the change to renames only.

In the shape texture block, `p00` is the screen position of `_shapePosition`. `pp0` and `pp1` are the projections of the origin and of the `_shapeOriginalRect` extent, and their difference gives the on-screen size. I'll rename them `shapeTopLeft`, `originPoint` and `extentPoint`. The sprite transform then reads as scaling plus a translation to `shapeTopLeft`, offset by `Bounds2D.Height`, which matches the comment above it. In the animated halo, `a1` is the phase from `GetAnimation1()` and `an1` is the sine pulse that drives alpha. `phase` and `pulse` fit the existing comment, which already talks about "the animation phase". In `DrawLineFrom2Points`, `q0` and `q1` are the endpoints ordered by X, so `left` and `right` describe them directly.

I'm leaving `q`, `h`, `p`, `sx`, `sy` and `scale` as they are. The comment about identical endpoints refers to `q` by name, so renaming it would force a comment edit and widen the change. `sx` and `sy` are conventional scale names. The redundant `i < _nodes.Count - 1 && nextNode != null` condition, the untranslated comment and the surrounding formatting also stay untouched. This pass is about naming only, and mixing in logic or style edits would make it harder to review as behaviour-neutral.

Edge cases mostly concern not changing behaviour by accident. Each rename has to cover every use in its scope. That includes the `X` and `Y` reads inside the matrix expressions, the midpoint calculation, and the `Asin` argument, where `right.Y - left.Y` must keep the same operand order as `q1.Y - q0.Y`. All the renamed variables are locals or a method-scoped declaration, and none are fields, so nothing outside this method should be affected. I still need to check that the names `node`, `nextNode`, `left`, `right`, `phase` and `pulse` don't shadow a field or clash with another local in the same method, and that the project builds.

Any test should confirm that output is identical. For a set of nodes, the `Transform2d`, `CenterPoint2d` and `Bounds2d` values should match what they were before, as should the lines added to `_shapeGp`, the sprite transform for the shape texture, the halo alpha at a few phases (0, 0.5 and 1), and the angle and midpoint that `DrawLineFrom2Points` computes for endpoints given in either order.